The genie purchase window no longer builds against the updated genie protocol definitions: the prop-type values it checks to pick the colour-card or sex-change title icon have been renamed, and the browser event's binding type is now a typed field. The window's charge shortcut also opens the charge page under the main browser binding instead of the wallet-charge binding. It should build again, show the right title icon for colour and sex-change cards, and open charging in the wallet-charge context.

Today the window has a branch, probably taken when the player cannot afford the item, that waits a second and then publishes a ShowWebBrowserEvent for WebPageConst.Charge. Both SymbolParam and BindingType come from BrowserBindingMultiUrlType.Main, and BindingType is given as a plain int. For the title image, it finds the colour-card genie whose gift id matches the shop item, then compares PropConf.PropType with Pb.GeniePropType.Color and Pb.GeniePropType.Sex. The regenerated protocol has renamed these enums. Elsewhere in the genie code, skill types have become GstBackdrop, GstThemeIcon and GstMiracles, and the toast duration parameter is now called duration. So the old names no longer resolve here.

I'll switch the comparisons to GptColorCard and GptSexChangeCard so each keeps the same icon. Both SymbolParam and BindingType will use CHARGE_MYWALLET, so the browser host treats this as a wallet charge and not a main page. Because BindingType is now InterProcessEvent.BindingType, I'll cast the BrowserBindingMultiUrlType value through int. That is simpler than adding a mapping. It only works if the two enums agree numerically for CHARGE_MYWALLET, and I still need to check that. While I'm here, I'll drop the MirroLayer and LocalProp usings, which nothing in this file appears to need.

The default-KeyValuePair guard stays as it is, so a shop item with no matching colour-card conf still skips the icon. The other genie views already use the new names, and any other publisher of ShowWebBrowserEvent probably needs the typed BindingType too. A test should check that the charge event carries CHARGE_MYWALLET both as the symbol string and as the binding value. It should also check that a colour-card prop gets color_title_icon.png and a sex-change prop gets sex_title_icon.png.